BonusExpInfo and BonusGoldInfo each carry the same dozen-line constructor body. It sets send type, bonus type, save key, icon, a 30-second duration, restores saved time from LocalSave, and computes the x2 global values. The two can drift apart when one is edited. Consolidate this so both bonuses behave identically with less duplication.

Today each constructor assigns sendType, BonusType, saveKey and IconName, and sets TotalUpTime to 30f. It then reads m_bonusTime with LocalSave.GetFloat(saveKey, 0f), sets defaultGlobalValue to 1f and UpGlobalValue to defaultGlobalValue * upgradeMul. After that it sets isBonusUp from BonusTime > 0f and picks globalValue from the two. Only the send type, bonus type, key and icon differ. I'll put a protected helper on the abstract BonusInfo that takes those four values and runs the shared sequence. Each subclass constructor then becomes one call. I prefer this to a base-class constructor with parameters because other BonusInfo subclasses probably rely on the parameterless constructor, and a helper leaves them untouched.

Order matters. saveKey has to be assigned before the LocalSave read, and m_bonusTime before isBonusUp, because BonusTime probably reads m_bonusTime. upgradeMul must already be set when the helper runs, as it was in the old constructors. A test should check that each bonus gets the same key, icon, type, 30-second duration and starting globalValue as before, both with and without a saved remaining time.